Many Ebx GetHashCode overrides hardcode the FNV offset basis and prime as magic numbers, written inconsistently as -2128831035, (int)2166136261 or 0x811c9dc5. I want the overrides to draw these values from one shared, named place. The numeric hash results must stay exactly the same.

Right now the keyframe GetHashCode here seeds with unchecked((int)2166136261), then folds in Layout, InterpolationMode, Time and InterpolationType by multiplying by 16777619 and XORing each field's hash. The other Ebx types repeat the same pattern. They spell the seed three ways, which makes them hard to compare and easy to get wrong. Some wrap the work in unchecked blocks and others do not.

I'll route every one of them through shared FNV1Hash.Init and FNV1Hash.Prime constants. Init has to keep the offset basis's int bit pattern and Prime has to stay 16777619, so existing hash values don't move. I'll keep each type's field order and unchecked usage exactly as they are, and I'm not changing how null Layout or NaN Time are handled. The remaining files need the same substitution. A test should check that these hashes come out equal to values computed from the raw constants for a few field combinations.